In flags mode, the head start reveals tiles and awards points for them, and it can pick tiles the player has already clicked open, scoring those again. Each tile revealed by the head start should add to the score only once. A tile already opened should not be picked, so the total stays honest.

In the OctaGrid head-start routine, the loop walks `allpositions` and works out column and line from each position using `BoardLenght`. It skips a candidate when it is a mine, rock, chest, disabled or empty. Nothing stops it from choosing a tile whose `Clicked` is already true. Revealing such a tile again probably runs the reveal and scoring path a second time, so the player gets points twice for one tile. The simplest fix is to add `Clicked` to the same skip condition. Guarding inside the reveal itself would change behaviour for every caller, and this selection filter is where eligibility is already decided.

The Classic, Romb and Hexa grids share this pattern and need the same change. Hexa's branch on that condition has an empty body. I should check how its loop really skips candidates so the new condition has an effect there. The test should cover flags-mode levels 12 to 15. It records the covered tiles and the score, then clicks HeadStartButton. It then asserts that the score rose by exactly 100 plus 100 times the adjacent count for each tile that became uncovered.